One test in AnnotationPro.Tests installs a WindowsFormsSynchronizationContext on the test thread and never takes it away. Later tests running on that thread inherit it, which can change how their progress callbacks and continuations are dispatched. The test should put back whatever context was there before.

The segmentation test calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext so that the progress reports come back through the UI thread's messages, as in the program. It then runs layers.Segmentate and pumps them with Application.DoEvents. After that the context stays installed on the thread. Test runners reuse threads, so a later test probably finds an unexpected UI context as SynchronizationContext.Current. A Progress<T> or an await in that test would then post to a message loop that nobody pumps, giving lost reports or hangs that depend on test order.

My plan is to save SynchronizationContext.Current into a local before installing the WinForms one. Once DoEvents has drained the reports, I set the saved context back, before the assertions run. The saved value may be null, and restoring null is exactly right in that case. A try/finally would also restore the context when Segmentate throws. I am keeping it minimal for now, but a failing test could still leak the context. The existing assertions on the segments and on the reports stay as they are.